Drawing a line whose two ends sit at the same height crashes, because the step spacing is computed by dividing by a height difference of zero. Flat lines should draw without errors. The line's first pixel should also use the colour the caller passes in, not always white.

The line drawing in Canvas computes `distance = yend - ybeg` and then divides `Setup.windowSize.Width` by it to get how many pixels to walk before stepping one row. When `yend` equals `ybeg`, that is an integer division by zero, so a call like `drawLine(300, 300, 320, ...)` throws. It also means `i % distance` later has nothing valid to work with. When the height difference is zero, I give `distance` the full window width instead. That way `i % distance == 0` only fires at `i == 0`, which the `i != 0` guard already excludes, so `distanceDown` is never decremented and the line stays flat. Special-casing the width keeps the modulo check unchanged, so I don't need a separate branch for flat lines.

While I am in this code, the first `drawPixel` for each column hard-codes `Color.White` and ignores the `col` argument. I pass `col` through so the whole line uses the caller's colour. A test should draw a flat line inside `spriteBatch.Begin`/`End` and only require that it doesn't throw.